Two internal helpers in Module1 carry the opaque names `eoz` and `epq`, which say nothing about their purpose. One checks whether a day-of-week value falls in a range, the other measures a string with a length cap. Readers must dig into the bodies to tell. Give both descriptive names so call sites read clearly, with no change in behavior.

`eoz` takes three `tsDateTime.EDayOfWeek` pointers (X, XMin, XMax) and returns a bool marshalled as U1. It reads X as an int, and from the signature it is probably an inclusive range check. `epq` takes a `char*` and a `uint sizeInXChar`. Its comment says a null string counts as length 0 and that the scan stops at sizeInXChar characters even when no terminator is found. That is a bounded strlen, in the style of strnlen. I'll rename them `IsDayOfWeekInRange` and `StringLengthN`. The names describe what each helper does without my rewriting the bodies. The signatures and the MarshalAs attribute stay as they are.

Every caller of `eoz` and `epq` elsewhere in the project has to be updated to the new names. I still need to search for those call sites, since they probably live in other partial parts of Module1. Because the behavior does not change, the main check is that the project builds. A small test could also pin down the two helpers: StringLengthN returns 0 for null and caps at sizeInXChar, and IsDayOfWeekInRange accepts the boundary values.